The message search paging test compares the two returned message IDs against an expected order, but it sorts the IDs as strings. When the IDs have different digit counts, the string order is not the numeric order, and the test fails at random. The test should order the IDs by number so that it gives the same result on every run.

The test fetches two search pages, first and second, and pulls the first value of the first element from each. It sorts those values with OrderBy(i => i) and compares them with the Budget and Minutes message identifiers, which are built with Identifier.ToString(). Sorting strings compares them character by character. So "10" comes before "9". Whether the expected array, Budget then Minutes, matches depends on how many digits the generated identifiers have. That makes the test flaky.

The fix is to sort with long.Parse, so the page values are ordered by number while the strings themselves still go into the comparison. This assumes that Budget's identifier is always numerically smaller than Minutes', probably because Budget is created first. That needs a check in the fixture setup. Another option is to build the expected array in sorted order too. Parsing is the smaller change, and it keeps the intended order explicit. It relies on the identifiers being integers that fit in a long, which they probably are.